Rebuilding the support parameter grid (via `CreatDBPropertyGrid`) ignores the caller's request to show the database or the support (gg) parameters. It decides from whatever object the grid shows now, so callers can end up on the wrong set. The grid should show exactly the requested set.

When `CreatDBPropertyGrid` finishes building the property managers, it picks what `propertyGrid1` displays by checking whether the current `SelectedObject` is a `CommonHelper.PropertyManageCls`. If so, it shows `hsParaValue.ggPropertyManageCls`; otherwise it shows the database grid. So the outcome depends on earlier UI state rather than on the `isChangeZDJGrid` argument the caller passes. Any grid that is already showing a `PropertyManageCls` forces the gg view, even when the caller asked for the database view. I'll branch on `isChangeZDJGrid` directly. Then the caller's intent is the only input, and the previous selection no longer matters.

The test should pin down both directions on the same form. With `false` it should leave `dbPropertyManageCls` selected, and with `true` it should leave `ggPropertyManageCls` selected. Both checks should use `Assert.Same` on `propertyGrid1.SelectedObject`, and they should run right after an edit that already populated the grid, so stale state can't mask the bug. Callers that relied on the old implicit behaviour probably still need a look to confirm they pass the right flag.